The project's content insert, update and delete paths refer to the content row type by its bare name, `Content`. That name is probably no longer unambiguous in this namespace. The code should always mean the database row type, so plain content rows keep being stored, updated and deleted correctly, and the project builds cleanly.

In the insert, update and delete branches, the code casts the incoming object with `as Content`, checks for null, and then calls `dbc.Insert`, `dbc.Update`, or `dbc.Delete<Content>(id)` followed by `dbc.Delete<ContentUUID>(id)`. Other type names are now in scope under `ralveto`, for example through `using static ralveto.Utils` and `vim`, so the bare `Content` is probably ambiguous or could bind to the wrong type. Because `as` returns null on a mismatch, a wrong binding would not throw. It would silently skip the write or delete.

I will qualify each of these uses as `db.Content`, matching how the related files now write `db.Content`, `db.Document` and `db.DocumentPart`. I prefer this to a file-level alias because it keeps the intent visible at each call site and stays consistent with those files. One other file needed the fully qualified `ralveto.db.DocumentPart` because a loop variable is named `db` there. I still need to check that no local named `db` shadows the namespace in these methods. `ContentUUID` stays as it is. A test should insert, update and delete a plain content row and confirm that both the `Content` row and its `ContentUUID` row are affected.